When a new RIO station is added and given an IP address, subnet mask and default router, the station can end up with the router's address as its own IP address. Adding a RIO should keep the address the user entered, bring along the station's modules, and show the station in both the network list and the tree. The print commands (print setup, preview and print) also need test coverage: each should open its dialog, and printing to a file on a machine with no printer should produce a PostScript file.

In the routine that writes IP settings into a station's profile, the subnet mask goes under the key IPSubnetmask in the IPModule section. The default router, though, goes under IPAddress in that same section, so whenever a router is given it overwrites the station's address. The code then flushes the profile cache by calling WritePrivateProfileString with null arguments, so the wrong value is on disk before the XML step. Anything that reads the address back afterwards, probably including StationModified, picks up the router. The fix is to write the router under IPDefaultRouter. The rest of the routine can stay as it is.

I want a test that runs the new-RIO flow end to end. DoNewStation stops at the Project Manager check, which creates the device's files, so the test does that part itself. It copies RIO_02's files into a RIO_03 folder, builds a Station from Stations[1] with a new name, path and GetNewStationID, adds it, and calls UpdateIPSettingsInConfigFiles. The address (192.168.12.13) and the router (192.168.12.1) must differ, or the bug stays hidden. Then the test raises the AddStation update event through m_OnUpdateEventHandler and calls StationModified. It checks that the address is still 192.168.12.13, that the station has 2 modules, that listView1 has 3 items, that the tree root has 4 children, that reading the network back gives 3 stations, and that the error list is empty.

The print test clicks idPrintSetup, idPrintPreview and idPrint inside a Dialogs scope. It checks that the first two dialogs seen are PrintSetupForm and PrintPreviewForm, and that three dialogs appear in all. The test machine has no printer, so the print dialog falls back to a file. The test calls printManager's PrintToFile with a path next to the master file and checks that the output starts with %!PS.